In the key display panel, the blue key handlers and the panel's show/open path all call a refresh helper whose name says it only updates the golden key count. This misleads readers into thinking blue key changes are not refreshed. The helper should have a name that says it refreshes the key counts in general, with no change in behaviour.

Every key event handler calls UpdateGoldenKeyNumber: OnBlueKeyMin, OnBlueKeySet and OnBlueKeyAdd, as well as the three golden key ones. The routine that activates BlueKeyRoot calls it too. The body writes GameData.GoldenKey to GoldenKeyNumberLabel in two-digit "00" format, so 3 shows as "03". I still need to check whether the rest of the body also refreshes a blue key label. Either way, the helper is the single refresh point for both key types, and its name hides that. I could add a separate blue key helper, but the handlers already share one entry point, so splitting it would only add duplication. Renaming it to UpdateKeyNumbers keeps one call site per event.

This is a pure rename, so the formatting and label updates stay as they are. Every caller in this class has to switch to the new name. The method is private, so nothing outside the class should break, though a quick search for the old name is worthwhile. A test should confirm the build compiles and that both golden and blue key events still refresh the displayed counts with the "00" padding.